The exporter code is cluttered with casts that no longer do anything. Source and output dimensions are cast to unsigned integers at every call into the static resolution and ratio helpers, and the batch export window casts the application instance to App on every use. The casts should go so the calls read plainly and the types carry the meaning, with no change in behaviour.

The instance wrappers `GetAvailableResolution()`, `GetWidthRatio` and `GetDefinedResolution(ref uint, ref uint)` pass `SourceWidth`, `SourceHeight`, `Width` and `Height` through `(uint)` casts into static overloads that already take `uint`. These dimension properties are probably `uint` now, so the casts are redundant. If any of them is still a signed type, the compiler will reject the bare call, and I need to confirm that before relying on it. The same goes for the batch export window: `App.Instance` is probably typed as `App` now, so `(App.Instance as App)` is noise. It also hides what a null result would mean, since a failed `as` silently yields null.

I drop the casts rather than adding wrapper properties or local conversions. With matching types there is nothing to convert, and the static helpers keep their `uint` signatures unchanged. Behaviour should be identical, so the build is the main check. Existing tests of `GetDefinedResolution` and `GetWidthRatio` for each `AspectRatio` should still pass. Other places that cast these dimensions or `App.Instance` are worth a quick search.